The write check that gates the location command and the other field commands compares the user's level to a PermissionLevel threshold, CreateRecords. That is out of step with how project membership records permissions. Users with read-write access to a project should be able to use these commands, and others should not.

Right now hasWrite casts the result of ProjectStateContainer.GetPermissionLevelForUser(app.CurrentUser) to int and compares it to (int)PermissionLevel.CreateRecords. The threshold for write access lives on ProjectMember.PermissionLevels, and ReadWrite is the level that means a member can edit. Comparing against a value from a different enum only works if both enums happen to share numeric ordering, which I shouldn't depend on. So I'm switching the threshold to (int)ProjectMember.PermissionLevels.ReadWrite and keeping the same >= comparison. GetLocation and the other commands built on hasWrite keep their other conditions, such as requiring no existing value.

The same hasWrite expression appears in another view model's SetupCommands, where it drives canSubmit. That one must change too, so the two places agree. I'll also need to check that GetPermissionLevelForUser returns a ProjectMember.PermissionLevels value. Otherwise the int cast still hides a mismatch. A test should confirm that a ReadWrite member can run GetLocation when no value is set, and that a lower level cannot.